NGUI_Control is split across several partial files, and it has gathered coroutines and inspector fields that overlap or are dead. StartLevelBar is written more than once, with different behaviour each time. QuestUpdate appears in two places. Dozens of tutorial, XP-bar, quest-slider and respawn fields are carried along in this part. This makes it unclear which XP-bar and quest code actually runs, and it keeps old self-relaunching coroutines around that could be restarted by mistake. The class should keep only the members the game really uses, with one clear definition of each, and behave the same in play.

In this part, StartLevelBar animates the single-player XP bar. It waits one second when resetBar is set, then lerps baslangic toward bitis with an ever-growing timer. It levels up at a slider value of 0.99 or more and ends only when baslangic equals bitis exactly. Otherwise it starts a fresh copy of itself every 0.05 s. QuestUpdate reads the three quest titles once, divides currentInt by goalInt for each slider, and toggles the active or passive quest icon. It then relaunches itself every second. The other partial parts carry their own StartLevelBar, a StartLevelBarDouble, a private StartLevelBar that loops forever with a "MAX" cap at level 50, and a QuestUpdate that only waits two seconds. So one name maps to several bodies across the parts of one class, and that is the confusion I want gone.

Rather than pick one StartLevelBar and fix it up, I am removing these variants along with the fields that only they touched. That covers xpGidenGo, expEffect, levelSliderSingle, playerLevelTextSingle, baslangic, bitis and gelenXp, plus the quest labels, titles, sliders and icons. StartXPAnimIE stays and is probably the path the XP display actually uses. Keeping a "fixed" StartLevelBar would mean choosing between three disagreeing level-up rules: the modulo carry-over of bitis, the gelenXp plus toplananXp wrap, and the level-50 clamp. Dead code does not justify that choice. The same holds for QuestUpdate. Its division by a zero goalInt and its habit of stacking a new refresh chain on each enable are reasons to drop it, not repair it.

The remaining field removals are tutorial and HUD leftovers: the aim, health, change and reload tutor info, finger and button objects, and their Ended flags. Also in that group are tutorActive, tutorEndedGO, canvasObje, energyBarGo, energyBarSayac, respawnTimeText and its native variant, native_SpawnButton, nativeSliderGO, nativeSlider, nativeCoroutineActive, hpText, armorText, moveButton and rotateButton. aimHitGO is a special case. PopUpGoster in this part still calls aimHitGO.SetActive, so I must confirm another partial part declares it. Otherwise this part stops compiling. I need the same check for anything left that reads timer, resetBar, maxlvlEXP, expLevelSingle or playerLevel, since those stay. The other partial parts also lose members such as ReloadTutorBaslat and ZorunluSpawn, and those use reloadTutorFinger, reloadTutorInfo and canvasObje. I have to see whether any remaining caller still starts ZorunluSpawn and whether the reload-tutor flow still works without that coroutine.

Compile errors will catch direct references. They will not catch string-based calls such as StartCoroutine with a method name as text, SendMessage, or animation events that name these methods. I need to search the project for those. Many of these fields are public and serialized. Removing them silently drops whatever prefab and scene references were wired into them. That is fine only if nothing else reads those objects through this component, so I will check for other scripts reaching into these fields.

Gameplay should not change. Deleting an unused coroutine and its fields must leave the XP gain display, level-ups, quest panel and tutorial flow looking and saving as before. That includes the PlayerLVL and PlayerXP prefs written elsewhere. If anything did call StartLevelBar or QuestUpdate, removing them changes behaviour, and the search has to rule that out.

For verification, the whole class must build with each member defined once. The main scenes and HUD prefabs must load without missing-reference errors. A single-player round that grants XP must still fill the bar and level up through the path that remains. The quest panel must still open and show its state. A test should also confirm that no method-name string anywhere refers to StartLevelBar, StartLevelBarDouble, QuestUpdate, ReloadTutorBaslat or ZorunluSpawn.